Blocking a room on a client-station install has no coverage. When an operator running in client mode picks a free room for a reservation line, the line should move to that room through the web service. When the chosen room is already held by another booking, the block should be refused and the line should keep its current room. Without a test, either behaviour can break unnoticed.

The existing tests drive BlockRoom in the default mode. A Client app mode probably routes the room change through the EZdb web service instead of writing locally, using the replicated reservation lines in CWebService.lstResLines. To reach that path, the test builds two bookings: reservation 7 in room 101 and reservation 8 in room 201, both with the same 1 and 3 arguments, which are probably the stay dates. It then touches dtUpdate so the replicator picks them up, clears lstResLines, runs CReplicator, and only after that switches db.Token.eAppMode to Client. The order matters, because replication has to see the lines before the mode changes.

The test pins down two things. First, picking free room 102 succeeds, and the line's iRoomId reads 102, as a short. Second, picking 201, which reservation 8 holds, makes BlockRoom return false after the prompt is answered with AnswerFirst, and the line stays at 102. That second check shows a refusal leaves the earlier successful move untouched. No production code changes here; only this test is added.